The three "copy related data" tools (spatial, nearest and attribute) mishandle two cases. In two-field mode, when one pair of fields is null on both the target and source side, the record is skipped and the other pair is never copied, even when it differs. When a field name cannot be found, the tool reports an error but keeps running, and can edit data before it stops. The attribute tool should also leave existing values alone when a join lookup fails, with a warning for each record. Tests should pin all of this down.

The spatial tool checks `!(IsDBNull(target) & IsDBNull(source))` on the first pair only, and skips the whole record when both are null. The nearest tool's comment states the same per-pair rule: if a pair is null on both sides, nothing is written. So a parcel with null ZONE_NAME whose matched zone also has null SUM_HA never gets its ZONE_CODE copied. A pair that is null on both sides means "nothing to change for this pair". It should not mean "nothing to change for this record". The rule I want: skip only when both pairs are null on both sides. Copy both pairs unconditionally when any pair is null on one side only. Otherwise copy when at least one pair differs, where a pair null on both sides counts as equal.

The missing-field paths are the second problem. Each `FindField` check calls `message.AddError` and then carries on. In the attribute tool the comment says outright that the index stays negative. The run then continues with a bad index and probably writes to some rows before it fails. With an empty second source field, P-004 should keep "Old owner". I think today it is probably cleared first. The fix is to return right after each of these errors. While I am there, I'll move the cast of the workspace to `IWorkspaceEdit` to after the "Cannot find Calculate Layer" check. Today it runs on a feature class that has not yet been checked for null.

Third, the attribute tool looks up the related row by the join field. If the source join field is numeric, such as OBJECTID, every lookup fails. That failure probably goes down the same path as "no related row" and writes null. A failed lookup is not the same as a missing owner. It should raise a per-record warning ("Problem vith record N processing") and leave the target untouched. So I need to track, per record, whether the lookup itself failed, separately from whether it returned nothing. The warning text keeps its existing spelling, because the test matches that string exactly.

I considered only fixing the null rule in the spatial tool. The three tools share the two-field logic and the early-exit pattern, though, and they should behave the same way. I'll change all three and rewrite the nearest tool's comment to state the new rule.

Edge cases: the first pair null on both sides with the second pair differing, and the reverse order with the fields swapped. In two-field mode the tests pass different field names for the null pair's target and source, so the pair's null check falls on two columns. Runs limited by a selection or an "OBJECTID = n" query should still touch only those rows. I also need to check that the early returns happen before the edit session starts, so no session is left open.

The tests then cover several cases. Running the spatial tool twice with ZONE_NAME/SUM_HA as the null pair gives ZONE_CODE values R, C, C and nulls, and the swapped order gives the same for REV_ZONE. In the attribute tool, the permits table has a null PERMIT_NO for P-003, and P-003 must still be copied in both pair orders. With the nearest tool limited to OBJECTID = 1, REV_ZONE must become "R". With a numeric join field, the attribute tool must exit 0 and print the warning, and OWNER_NAME must be unchanged. With an empty second field, it must exit 1 with "Cannot find Source field #2 in Source Table" and keep "Old owner". RunTwice covers idempotence.